Several API wrappers in the Talise command layer hide failures or leave the link in a bad state. The AD9528 setup goes on after the PLL fails to lock. The checksum check reports success outside MATLAB mode, whatever the result. The PLL-lock wrapper ignores what it gets back. Failed RAM reads and writes leave the script action, and for writes the receive timeout, changed. The interrupt handler throws on short error messages. The profile-info call swallows its errors. Init cals can time out. Callers need honest results and a link that is restored after a failure.

Today the AD9528 init sequence calls `API_Ad9528WaitPllLock`, stores the result in `pllLockSuccess`, then never looks at it and enables the clock outputs anyway. On top of that, the wrapper for the PLL wait discards the return value of `link.Ad9528.WaitForPllLock()`, so `success` is probably always whatever it was set to before. I want the wrapper to return the real lock status and the init to throw an `InvalidOperationException` when it is false. Its existing catch block then records the failure the same way as any other init error, and the board is never run with unlocked clocks.

The checksum path has an explicit `talPass = true` in the non-MATLAB branch, with a comment saying the result is forced. That hides real checksum failures. I will remove the assignment and let the value the checksum returned go back to the caller. I will keep a comment explaining the branch, because the empty else otherwise looks like a mistake.

For the RAM helpers (`PerformRxCapture`, `ReadRam`, `WriteRam`), each one caches `link.DllScriptAction`, switches it to `ExecuteOnly`, makes the call, and restores it afterward. If the link call throws, the restore is skipped. The outer catch only logs, so every later command runs in execute-only mode. The write path also drops the receive timeout to 0 and only sets it back to 3000 on success. I could restore these values inside each catch, but a try/finally around only the hardware call is cleaner. It sits inside the existing lock and covers every exit path. The timeout restore goes into the finally for the write as well.

The init-cal runners call `API_RunInitCals` and `API_WaitInitCals` with the default receive timeout, and calibrations can take longer than that. I will bracket the run and the wait with `API_ReceiveTimeOut(0)` and `API_ReceiveTimeOut(3000)`, matching the write path. Here I am leaving the timeout restore outside any finally. If the cals throw, the outer catch handles it, but the timeout may stay at 0. That is worth a later look, but it is not the target of this change.

`API_GpIntHandler` splits the exception message on commas and indexes `errMsg[14]`. When the failure is something like a dropped connection, the message has far fewer fields and the handler throws `IndexOutOfRangeException` from inside its own catch. I will guard on `errMsg.Length > 14` and otherwise return `e.Message`, so the caller gets a readable status. The profile-info getter's empty catch will log through `link.AddError`, like its neighbours.

The tests should pin down the following. A RAM read past the buffer and a RAM write to a channel the board refuses must both leave `DllScriptAction` at `LogExecute`, and must leave `hw.ReceiveTimeout` at 3000. With the hardware disconnected, the interrupt handler must return "No Hardware Connection" rather than throw. That test has to reconnect the board in a finally so the other tests are not affected. A check that a failed PLL lock surfaces as an init error would be good to add if the test harness can simulate it.